When application initialization fails at startup, nothing is logged, and any error thrown by the follow-up mobile version check is silently lost. Failures in either step should be recorded and observed, and the version check should still run, so startup problems can actually be diagnosed.

Right now the call to `InitializeApplicationAsync(false)` is chained with `ContinueWith` to `CheckMobileVersionAsync` on the UI context and then discarded with `_ =`. Because the continuation returns a task, `ContinueWith` yields a task of a task, and only the outer one is discarded. The inner task from `CheckMobileVersionAsync` is never awaited or observed, so its exceptions vanish. The continuation also ignores its antecedent, so a faulted initialization leaves no trace in the log.

I keep the continuation so the version check still runs after success, fault or cancellation, as the comment says. Inside it I check `t.IsFaulted` and log the exception at Fatal before returning `CheckMobileVersionAsync()`. Cancellation is not faulted, so it is not logged here. Then I `Unwrap` so the version check's own task is the one observed, and hand it to `FireAndForgetSafeAsync`. That helper probably exists elsewhere in the project, and I still need to check how it handles exceptions.

Tests should cover two cases. A faulting initializer should produce the Fatal log and still invoke the version check. An exception thrown from `CheckMobileVersionAsync` should reach the fire-and-forget handler instead of going unobserved.